In the arena, the player's buttons do nothing: releasing "Fire", "LaunchMissile" or "MegaBlast" sends no shell, no missile and no mega blast. The player needs these controls to fight the computer turrets. A shell should go only when none of the player's is already in flight, and a missile only while any are left.

This class already has the firing coroutines: Fire, and LaunchMissile, which sends "SetTargetAbsolutePosition" to the instantiated missile. What it lacks is the state those routines use and anything that reads input each frame. The prefabs, the cameras, the missile target and the trace distance need to be fields the designer can set in the inspector, and the instantiated shell, missile and missile camera private fields. Nothing polls the buttons, so the routines are never started. I'll put this state and an Update in a second partial part of the class and leave the existing routines alone.

Update starts a coroutine when a button is released, using GetButtonUp. "Fire" is allowed only while GameManager.playerProjectileInFlight is false, which gives one shell at a time. "LaunchMissile" is allowed only while GameManager.missileAvailable is above zero. "MegaBlast" has no check here, and its coroutine probably decides whether a blast is actually ready; that needs a look. I'm making muzzleVelocity a static, starting at 40, so the player's velocity controls can change it from elsewhere.

Tests should pin down three things: releasing "Fire" with a shell in flight starts nothing, releasing "LaunchMissile" with no missiles left starts nothing, and each allowed button starts its routine.